The galaxy level screen has no canvas scaling, so on a 1080-pixel-wide screen the board and grid come out at a small, fixed pixel size. The screen should scale like a 540 × 960 reference layout, so the grid and its borders draw at double size on such a screen. The summary and HP bar must sit above the larger grid and not overlap it. Dragging across cells, hit-testing near the grid edge and the tutorial pointer above the Start button must still work at the new scale. This matters because the board is what players touch.

Right now the galaxy canvas is Screen Space Overlay with no CanvasScaler, so one canvas unit is one screen pixel. Board builds a GridBasePanel 1020 px tall, a 485 px GridPanel centred at (540, 560), and left, right and bottom borders half a grid plus half a cell away from that centre. The summary sits around y 900 and the HP bar at y 990. The effects containers, RewardContainer, StartSequence and FingerIndicator are all placed at y 560, with the finger text at 620.

I want the canvas to scale against a 540 × 960 reference, which gives a factor of 2 on a 1080 × 1920 screen. The layout code in Build positions everything in screen pixels at scale 1, and I'd rather not convert all of that to canvas units. The catch is the grid. The game sizes the grid and its cells in canvas units, so once the scaler is on, those parts probably render at twice the pixel size while the rest of the pixel layout stays put. My approach is to add the scaler, keep the pixel layout, and give GridPanel and each border a local scale of 2 so the built layout matches what the game will draw. Rewriting every coordinate in canvas units would touch far more of the scene for no visible gain.

Doubling the grid means the geometry around it has to move. The grid now covers 970 px, so I move its centre up to a new shared y of 890 and make the panel 1640 px tall. The borders need offsets that account for the 2x scale: a full 485 from the centre plus one unscaled cell, which is half a scaled cell. The child containers (Cells, AffectedCells, LineBlockers, ItemIndicators), both effects containers, RewardContainer, StartSequence and FingerIndicator must all follow the new centre. The finger text keeps its 60 px offset. The summary block is built in place and then shifted up 570 px to about y 1470, and the HP bar is shifted up 605 px to about y 1595. That keeps both clear of the enlarged grid and inside the 1640 px panel. The power-up bases stay at y 150. The class summary should describe the new layout, and SceneKit's own comment should say the canvas is laid out at scale 1 rather than claiming it is scale 1.

Several tests assume one unit equals one pixel. The grid test works out cell points from GridPanel's rect, and that breaks once the panel is scaled, so it should read the cell transforms directly. Drags should go through a shared Play.Cell helper. The ToGUICoords edge checks use offsets meant for 69.3 px cells, so they should be multiplied by the measured cell pitch over 69.3. The tutorial test expects the pointer between 385 and 425. Those margins are canvas units above the Start button at y 300, so the check should become 300 + 85·s to 300 + 125·s, with s taken from the canvas scaleFactor.

With cells twice as large, finger input should be tested more closely. I'll add a case that drags a diagonal of three Water cells, passing a few pixels off the line by the corner of (0,4), which is also Water. The test should check that (0,4) does not join the chain, then pin the HP text and the resulting row.

Beyond that, the tests should confirm that every cell point maps back to its own cell through GetGridCellFromPoint at the new scale. They should also confirm that points just outside each edge are rejected. Other scenes probably don't add this scaler, but the shared SceneKit helpers still need a look to be sure nothing else assumes scale 1 in the galaxy canvas.